Several KPI display handlers wrap values in explicit float casts that appear to be redundant, which clutters the code and hides the types actually in use. Remove the unnecessary conversions while keeping every radial, pie chart and usage calculation showing the same numbers as before.

In the customer service handler, each radial gets a service percentage cast to float and then divided by 100, so 85 becomes 0.85. The procurement handler casts every pipeline cost to float before passing it to the pie chart, and the handling costs KPI casts both sides of each usage division. The casts seem to be left over from when these fields had other types. Before I remove them, I need to confirm the current types. If the service fields are floats, dropping the cast changes nothing. If any of them is an int, dividing by 100 becomes integer division and the radial shows 0. So that check is the real risk here.

The pipeline costs must convert implicitly to the float that the chart tuple expects. A double would not compile without the cast. In the usage calculation, the numerator keeps its float cast, so the division stays floating-point even if rmPrice is an integer. A quick test should pin a service value such as 85 and check that the radial receives 0.85, not 0.